The update check has the address of the version file fixed in the code. Both places that fetch it, the background check and the manual one, call the same literal address. Sites that mirror updates internally, or that get updates from another server, cannot point the application elsewhere without a rebuild. The address should become a per-user setting that defaults to the current location. Then existing installs behave as before, and administrators can redirect the check.

Right now both update paths in this form call m_DLClient.DownloadString with the same hard-coded currentversion.txt address. They take the download link from the returned text, use the part after the last slash as m_UpdateName, and compare versions with a regex. The fix is to read the address from the application settings instead. I'm adding a user-scoped updateUrl to the DraleZo settings, with the old address as its default value, and both call sites read Properties.Settings.Default.updateUrl. I considered a constant shared by the two call sites, but that still needs a rebuild to change, so it doesn't meet the need. A user-scoped setting fits how showSplash is already stored, and the options form saves that setting through a save helper on the settings object. An override can therefore be saved per user, although nothing in the UI exposes updateUrl yet.

Some edge cases. An empty or malformed value makes DownloadString throw, so I should check that the existing error handling around each call still copes. The response parsing doesn't change. The PrintLib using directives no longer look needed here, so I'll drop them and confirm the file still builds. A test should show that with no override the default address is used, that a changed updateUrl is what both the background check and the manual check request, and that m_UpdateName is still taken from the returned link the same way.